When the treadstone QA service is not running, switching the lock setting leaves the app waiting forever: the loading overlay stays up and nothing responds. The toggle should fail within a few seconds, be treated as unsuccessful, and go on to the usual result dialog. Related plugins that talk to the same services need the same behaviour.

Right now the handler shows Border_Loading, starts Loading_Namepipe, and builds a NamedPipeClientStream to "treadstone_qa_service". It then calls Connect() with no timeout on the UI path. If the service is down, that call never returns, so the worker task that sends command 12 and reads the 8-byte reply never runs. Anything thrown by connect, write, drain or read also escapes the handler. I'll call Connect(3000) so the wait is bounded. I'll wrap the connect and the awaited worker in a try/catch that sets rslt to false, so execution still reaches the InformationDialog code that follows and the failure goes down its usual path. Declaring the client with using disposes the pipe on every path. The explicit Close stays; calling it on an already-closed stream should be harmless.

I'm not making the worker's own read more defensive. It still takes InputBuf[5] whatever Read returns, so a short reply is a leftover gap. The sibling plugins get the same Connect(3000) and using treatment. A test should stop the service, toggle, and check that the dialog appears within roughly three seconds with rslt false.